Several modem operations report the wrong outcome or resume from the wrong place after an interruption. A reset that works still reports failure. A settings read that gets no answer reports success once the line is hung up. A firmware transfer started fresh after declining a resume can later resume at a stale step, such as the checksum, instead of the transfer. An interrupted event-log read of the last file resumes from the previous file. Decompression sometimes never receives the downloaded archive. Each operation should report its real result and resume exactly where it stopped.

The reset path sends the command and prints the GSM reset message, but it never sets Successfully, so the status form reports failure even when the modem restarts. I will set it to true at the end of the try block; an exception still leaves it false. The completion handler has the reverse problem. When not in server mode it calls Disconnect(), and the tests say this hang-up, which re-opens the port, sets Successfully again. I probably should not change Disconnect itself, because other paths may rely on it. Instead, right after the hang-up I will AND Successfully with e.Result != null. That way a read that returned nothing stays failed, and a read that succeeded stays successful.

For firmware, starting a fresh transfer saves the phone and the firmware but keeps SavedFirmwareStep. If an earlier attempt stopped at step 1 and the user declines to resume, a later resume jumps to the stale step. It should continue the new transfer instead. Resetting SavedFirmwareStep to 0 when the fresh transfer saves its phone and firmware fixes this.

In the event-log read, the error handler stores fileId - 1 whenever quantityRecord < maxquantity. It assumes a combined request has already moved the counter on. That is wrong for the last file: when fileId + 1 == startrecord, the remainder is read without advancing. I will record that case in a local isLastFile flag and store fileId whenever it is set. In the dearchive step, SavedDearchiveEventLog is only assigned inside the partial-tail branch. The decompressor reads that static and not the local list, so an archive without a partial tail never reaches it. I will move the assignment out of the branch so it runs every time, before the saved size is set.

The tests should check these points. A reset reports Successfully. Reads on a silent port and on a missing port both leave Successfully false with null Data. After declining a step-1 resume and cancelling after the first chunk, SavedAddress lies strictly inside the image, and the next attempt restarts the modem a second time. I still need to check the firmware-refusal path, which hangs up and re-opens the RS-485 port; the flag change should not affect which port is re-opened.